When the display is set to show the remaining share, threshold notifications fire at different points than the row colour. The notifications are measured on the rounded displayed value. For example, 74.6 % used shows as 25 % left and counts as 75 % used, so it triggers the warning at 75 %. Notifications should measure the same unrounded used share as the colour, whatever the display setting.

Today the notification service reads the display setting through `ProzentAnzeigeRegel.AusRohwert`. When the display shows the remaining share, it derives the used share as 100 minus `zeile.Prozent`. But `Prozent` is the value prepared for display, so it is probably already rounded. 74.6 % used becomes 25 % left, and 100 minus that gives 75, which meets the warning threshold at 75. The row's colour, by contrast, compares the raw `fenster.UsedPercent`. So the notification and the colour disagree right at the boundary. Inverting the display value cannot fix this, because the rounding is already baked in.

I'll give `Limitzeile` an internal `Verbraucht` property that holds `fenster.UsedPercent` unrounded. I'll pass it straight to `NotificationGate.LevelFor` and drop the display check from the service entirely. The test switches to remaining display and uses a 1000-unit quota so it can hit 74.6 %. It should pin that 500 followed by 746 yields no notification. The existing rising sequence, scaled to 500, 800, 950 and 960, keeps the same expectations.